Firing on-screen projectiles from the UI goes through two different `Fire` overloads that take inconsistent optional arguments: one passes a mute flag, the other does not. Both entry points should go through one consistent firing call, so the two behave the same and survive the projectile refactor.

Right now both `FireOnScreenProjectile` overloads call `OnScreenProjectile.Fire` with the front-layer canvas, the two positions, the side and the magnitude. The one that takes a prefab path passes `isLeft` and `magnitude` by name. The one that takes a ready `BaseProjectile` also passes `isMuted: null`. `BaseProjectile` is being reworked so that each projectile kind builds its own path through an abstract `MakePath` that takes an arrival callback, and it keeps a pooled `gameObject` for reuse. The `Fire` signature probably changes with this: it gains an `onArrive` parameter, renames the side parameter to `isLeftSide`, and most likely drops `isMuted`. That part still needs a check against `OnScreenProjectile`.

I'll make both call sites identical: pass `onArrive: null` and `isLeftSide: isLeft`, and keep the magnitude. These callers don't need to know when the projectile arrives. Named arguments keep the calls readable and guard against the parameters being reordered. The null-conditional on the `as` cast stays, so a projectile of another kind is still ignored silently. A test should check that both overloads move the projectile on the canvas the same way for a given side and magnitude, and that a null `onArrive` does not throw on arrival.